The shell still carries the old Chromeleon product name in several places after the rename to Torrerix. It imports the Brimerel.Chromeleon SDK and license-management namespaces. It looks for other running copies of itself under the process name "Chromeleon". It also shows the StartAnotherChromeleon resource message when the user is not registered.

All of this should use the Torrerix name. The shell needs to build against the renamed Brimerel.Torrerix assemblies, and it needs to find running copies of the Torrerix process again so that command lines reach the existing window. Unused imports should be cleaned up along the way.

Right now the startup code enumerates Process.GetProcessesByName("Chromeleon") and filters by same session and a different Id. For each match it checks CommandLineRedirector.IsConsoleLocked on the main window handle. Once the executable is named Torrerix, that lookup probably returns nothing. A second launch then never finds the first copy, and its arguments are never forwarded. The usings still point at Brimerel.Chromeleon.Common.LicenseManagement and the Brimerel.Chromeleon.Sdk namespaces, which no longer match the renamed SDK. The UnauthorizedAccessException handler reads Resources.StartAnotherChromeleon.

I will switch the process name to "Torrerix" here. CommandLineRedirector has its own GetProcessesByName("Chromeleon") query, so it must change in step, or the two would disagree about which processes count as other copies. I will rename the resource key to StartAnotherTorrerix, and the generated Resources designer and .resx need the same rename. The four Brimerel usings move to their Torrerix namespaces. The Impersonation and Mivotor.Common.Logging usings look unused in this file, so I will drop them, but a build will confirm that.

The same rename runs through the other shell files. ChromeleonColors becomes TorrerixColors, UserManagementApplicationType.Chromeleon becomes Torrerix, and the IsChromeleon*UriSpecified properties and the help topic id are renamed too. Those definitions live elsewhere and have to be renamed together. Data.Chromeleon6DataAccess is a different namespace that this rename does not touch, so I will leave it alone.

A test should start two instances with the Torrerix process name in one session and check that the second one finds the first. It should also check that processes in other sessions, and the current process itself, are still excluded.